Every SNMPField in the BRTL44 parameter blocks gives its SNMP value type as a bare number: 2 for integers, 4 for strings, 0x40 or 64 for IP addresses. Sometimes it is written as a byte cast. Nothing at the call site says which type is meant, so a reader has to remember the ASN.1 tag values, and a wrong code for an OID only shows up when a get or set against the device fails. I want each field to state its SNMP type by name, using the SNMP library's own type names, and I want the value each field sends and receives to stay exactly as it is today.

Right now each SNMPChannel.SNMPField constructor call takes its type as a raw integer literal. In this block the modem status fields use that literal. So do the SMS settings and the GPRS server settings. Modem State, the SMS enable flags, the intervals, SMS Send Now and Server Port pass 2. Cell ID, RSSI, Timing Advance, Last Error Code, SMS Phone Number and APN pass 4. Server IP passes 0x40. Other blocks do the same thing with (byte)2, (byte)4, (byte)64 and (byte)0x04. The numbers are the ASN.1 tags for INTEGER, OCTET STRING and IpAddress, but nothing in the code says so. That is why I want to type them by name.

The root cause is the SNMPField constructor signature, which takes a byte-like type code. I plan to change that parameter to Lextm.SharpSnmpLib.SnmpType, the library's enum, so the compiler helps pick a value. I considered adding local named constants in each block or in a shared helper. That keeps the loose type, though, and it adds another mapping that can drift from the library. Using the library enum means the field type and the types SharpSnmpLib produces when it encodes and decodes are the same thing. I still need to check how SNMPField uses the value inside: whether it casts back to a byte, switches on it, or builds variable data from it. That code has to be updated in the same change so it keeps working on the enum.

The mapping has to match the numbers exactly. 2 becomes SnmpType.Integer32, 4 becomes SnmpType.OctetString, and 0x40 or 64 becomes SnmpType.IPAddress. I should confirm that these enum members have the same underlying values as the old literals, since the library defines them from the BER tags. Any code that still compares against a numeric type, or stores one in configuration, keeps matching only if they do. I keep every OID string as it is, leading dots included. I also keep the trailing -1, 2, 1500 arguments and the display names. None of that is part of this job.

There is one edge case. Once the parameter is an enum, C# implicitly converts only the constant 0 to it, so every other literal call site stops compiling. That is what I want, because the compiler then finds every remaining use across the project. The catch is that a stray 0 argument would still compile quietly, so I should search for it. If some overload still takes a byte, old calls may bind to it without any error. I need to decide whether to remove that overload or mark it obsolete.

Beyond this block, the same rewrite has to reach several other places. These include the trap table fields (enable, community, target) and the spectrum analyser state and start/stop fields. They also include the module status block (connected, version, synthesizer, temperature, overdrive), the device type field, and the frequency/amplitude table columns. Other files probably also build SNMPFields and need the same treatment. Those I find from build errors, not by searching for text.

A test should check that each type constant maps to the same underlying value it had before. Integer32 must stay 2, OctetString 4 and IPAddress 0x40. A test should also check that an SNMPField built with each type produces the same variable type in a set request as before. For a get, parsing should still work as before for an integer field, a string field and an IP address field. A round trip on the SMS interval, APN and Server IP fields would cover all three types.